On the category list, the current category is never recognised. Its links carry the id under "CategoryID", but the page looks for it under "Category". Category links should also follow the site's configurable SEO name for the category parameter instead of a fixed name. The link and the lookup need to agree so the selected category is picked up, and the SEO setting should actually take effect.

Right now `CategoryID` is a public field that reads the "Category" query parameter once, when the object is constructed. The links built for each category, through `Globals.NavigateURL` with `Settings_TabID`, put the id under "CategoryID". So the value that comes back to the page is read under a name the links never use, and `CategoryID` stays 0. The "SEOSettings.CategoryUrl" setting is also ignored on both sides, so an admin who renames the parameter gets no effect.

I'll have the reader and the link builder get the key from the same place: `ViewSettingT<string>("SEOSettings.CategoryUrl", "CategoryID")`. That keeps the default as "CategoryID", so existing links keep working. A field initializer can't call an instance method like `ViewSettingT`, so `CategoryID` becomes a get-only property that reads the request when it is accessed. Reading it late is fine here.

The RSS URL builder elsewhere reads category, tag, search, author, calendar and archive from the request. It also has to use the matching SEO-setting keys, or feeds will miss the filter. One thing needs a look: whether `ViewSettingT` can return an empty string for a blank setting. That would produce a link like "=5".

A test should set a custom `CategoryUrl`, follow a category link, and check that the generated URL uses that key and that `CategoryID` returns the id. A second test should check the same with no setting, using the default.